The test helper that answers dialogs closes every modal form it finds and records only its type name and caption. So a test cannot fill in and submit a real dialog, such as the library-data dialog opened from the main window's tool menu. It also cannot check what a message box actually says. Tests should be able to drive such dialogs and assert on message body text.

Right now Ui.Messages runs a timer that, on each tick, takes every modal form in Application.OpenForms, adds "TypeName:Text" to the list and closes it. That fits message boxes only loosely: the caption is recorded rather than the message itself. Any other modal dialog is simply closed, so the code behind its buttons never runs. For the library-data test I need to fill the folder list and file name, press the write button, and then assert that the result message is exactly "正常終了(3件取得)".

I'll add an optional Action<Form> drive parameter. Forms whose type name is not "MessageBoxForm" (probably the program's own message box form) are handed to drive through BeginInvoke. That way drive runs on the dialog's own message loop, not inside the tick handler. I'll keep a list of driven forms so a dialog that stays open across ticks is not driven again. For message boxes, I'll read the first private string field declared on the form's type as the body text, then close the box. That means the file needs System.Reflection in scope. The test should pin down both the exact message list and the data the dialog produced.